The desktop app still uses the old database library namespace and the old, inconsistent update-type names when it notifies the hub of security changes. It needs to build against the renamed hub database library and its reworked update-type enumeration, or the desktop project stops compiling.

Today this file imports MftDbLib. When a security setting is saved, it sends an MFTDBUpdate with ChangeType set to MFTDBUpdate_Types.UpdateSecurity, Flags set to None and KeyGUID empty. The database library is now published under the MFTDbHubLib namespace. The update-type enumeration has also been reworked into short noun names such as ServerFolder, RuleSet, AgentConfig, ArchiveRule and Options, so UpdateSecurity and the old using probably no longer resolve. In this file I only swap the using to MFTDbHubLib and point the notification at MFTDBUpdate_Types.Security. The other fields stay the same. I keep the using directive instead of fully qualifying types, which matches how the file already works.

The same rename runs through the other desktop files. They need their usings, fully qualified MftDbLib references and old enum members updated together, or the build breaks. It still needs a check that Security on the hub side maps to the same handling UpdateSecurity had, in case the enum values or their meaning shifted. A test should confirm that saving security sends exactly one update with ChangeType Security, Flags None and an empty KeyGUID.